This file imports several domain namespaces it no longer needs: Administration, Payrolls, the AppraisalRules query namespace, and the AppraisalRules and CompetencyRules report namespaces. They clutter the file and tie it to unrelated parts of the domain. It should import only the namespaces it actually uses.

The file pulls in AdminUnits, AppraisalRules, CompetencyRules and Roles, along with their Specifications namespaces, and Employees. It also imports Administration, Payrolls, Query.AppraisalRules, Reports.AppraisalRules and Reports.CompetencyRules. The appraisal-rule and competency-rule specifications it relies on, such as the by-property and primary-key lookups, now sit under the Specifications namespaces of each domain. So the query and report imports are probably dead weight, and the Administration and Payrolls ones look unused as well. I plan to drop those five directives and leave the rest alone, rather than aliasing or qualifying types.

The risk is a type name that still resolves only through one of the dropped namespaces, or a name clash that the extra imports used to settle. I still need to check this by building. There is no runtime behaviour to test; a clean compile with no ambiguous references is what confirms the cleanup.